When someone enters a legal representative's ID number whose last check digit is wrong, the wizard should point it out with the "最后一位校验位有错误" message but still let the user finish. A bad check digit is usually a typo, and it should neither slip through unnoticed nor block the submission.

The wizard test fills LEG_DOC_NUM with 11010519491231002X. That number has a correct check digit, so the test never exercises the check-digit path. It asserts only the empty-name message, a DialogResult of OK, and a Zzdl of "2". I want the test to pin the intended behaviour. A number with a wrong last digit, such as 110105194912310021, should raise a message containing "最后一位校验位有错误" while the wizard still closes with OK and the declaration is still built. That makes the warning advisory, not a gate. The validation code behind it probably needs a look to confirm it warns instead of refusing.

Other tests fill ID boxes with 320102198001011234, whose check digit is wrong. Those will now trip the warning, so I'm changing them to 320102198001011238, which has a valid check digit. That keeps their message assertions about what they actually test.